Timing values in the passenger app are hard-coded as bare numbers across many view models and the local database. Examples are the 2000 ms user-location poll in the order tracker, debounce delays and retry intervals. The magic numbers should live in one named, shared place so they are readable and tunable without hunting through the code.

In OrderProcessTrackerViewModel, InitalizePollFactory passes a literal 2000 as the first argument to PollFactory.CreatePollFactoryTask. It pairs that with UserLocationLogic.PollUserLocationLogic and its result and exception callbacks. The number has no name, and the same pattern appears elsewhere. Examples are the 300 and 500 ms autocomplete debounces, the 5000 ms session-token timer, the 1500 ms registration poll delay, the 30-minute preorder threshold and the 31-day rating window. I want all of these in a single static class in the PassengerApp Constans namespace, which each file imports. A per-file private const would keep them scattered.

The value itself must stay 2000 so that polling behaviour does not change. Only the name changes. The namespace spelling "Constans" is unclear, but I'll keep it consistent across every file that imports it. The other view models and PassengerDatabase need the same substitution. In PreorderEditorViewModel the alert text still appends a literal 30, which probably should be checked later. A test should pin the constant's value to 2000 ms.